Opening the wrong-question review page (Exam/ShowWrongQuestion.aspx?ID=0) directly, with no Referer header, crashes the page instead of listing the questions. The page should load normally when reached by a bookmark or a typed address. The homework test should cover that case.

On first load, Page_Load stores Request.UrlReferrer.ToString() in ViewState["BackUrl"] so the back button can return the user. When no Referer is sent, UrlReferrer is null and the page throws a NullReferenceException before rendering anything. I'll fall back to Request.RawUrl when UrlReferrer is null. That keeps a usable BackUrl without guessing at a fixed destination page, which could be wrong for both the ID=0 and ID=1 variants. While in the row-binding code, I'm also making the "问答题" check an else-if after the preceding type branch. The two cell-text comparisons can't both be true, so that is tidying rather than a behaviour change.

In the homework test, after the postback redirects to ShowWrongQuestion.aspx?ID=0, I'll clear site.Referer and fetch the page directly. The test should assert that the grid's record-count text shows exactly 1 record, matching the single wrong answer in that homework run. This pins both that the null-referrer path renders and that the wrong-question data is actually listed.